Several things are broken or missing together. The Hangfire dashboard at /hangfire is open to anyone, with no signed-in profile or API key required. A device cannot be marked as a favourite music destination through the API. Writing an index list to disk while another thread adds or removes records can fail or save an inconsistent file. Setting a nullable field such as a movie's year to null is not accepted. The dashboard should need the same sign-in as the API, and the device flag should persist. Index files should always hold a coherent snapshot, and nulls should clear values.

Today the Hangfire dashboard authorization filter returns true for every request, so the existing test for the dashboard uses a plain client and expects 200. It also triggers the Backup recurring job straight through IRecurringJobManager, which never touches the dashboard's own routes. I want the filter to use the same rule as the API: ProfileService.CurrentProfile must be set, whether from a session key or an API key. The test should then show that an anonymous client gets Unauthorized on /hangfire and a signed-in client gets OK. Triggering Backup by posting jobs[]=Backup to /hangfire/recurring/trigger, then waiting for a new tar.gz in the backup directory, proves that authenticated dashboard actions work end to end.

The favourite music destination endpoint on ProfilesController is declared internal. That is probably why it is unreachable, because MVC only routes public actions. Making it public is the fix. In the device test I can add a PUT to /devices/{id}/favouriteMusicDestination/true, then check that the profile's first device reports favouriteMusicDestination as true, next to the existing rename check.

The race is the part that needs the most care. ContextList<T> serializes _list with JsonSerializer while Add, RemoveAt, Insert, Clear and the indexed setter change the same List<T> without any coordination. A write during a mutation can throw because the collection was modified, or it can produce a file with holes in it. Swapping in a concurrent collection would change the IList<T> contract the rest of the code depends on. A lock held around each mutation and around the serialize step in the persist-if-different path keeps the change small. The backup also needs to be ordered against the persist loop. The Context's lock becomes static and also wraps the backup, so a backup never reads files while they are being written. When persisting one list fails, the loop should set _persistRequested again so the next pass retries. StatusReportingService has a similar shared-state issue, and its faulted tasks currently vanish, so it takes a lock and logs faults.

For the race test I fill a ContextList<Note> with 20000 notes whose ids are their indices. A background task then removes index 0 until one note remains. While it runs, the main thread repeatedly persists to a file under DataPath and parses the result. Removals only happen at the front, so any coherent snapshot must run contiguously from its first id to the last. That means the count must equal 20000 minus the first id. A torn or failed write breaks that equation. The test starts checking only after the count has dropped below 20000, so its writes start once the removals are under way. The method name PersisitIfDifferent has an unclear spelling, but I call it as it stands.

Finally, UpdatePropertyValue needs to accept a JSON null for a nullable property. I still need to check how it converts values today. The test sets Movie.Year to 2001, applies a null JsonElement, and asserts Year becomes null. The test file needs the Extensions, Movies and Notes namespaces for these additions.